The main window should open and work even when the runtime gives no target framework name, as under a unit-test host or on Mono. It should also not break before the text editor is used where the WPF editor's types cannot load.

The version label code calls Split on AppContext.TargetFrameworkName directly. That value is null when the entry assembly carries no TargetFramework attribute, which is probably the case under a test runner that constructs FormMain itself, or on Mono. The constructor then throws a NullReferenceException. I treat null as an empty string. Split then returns a single element, the existing length check fails, and fw stays empty, so the label just has no framework suffix.

SetTextEditorText builds the TextEditor inline. When the JIT compiles that method it has to resolve the editor type, and on a runtime without working WPF that can fail for the whole method. I move the construction into its own method marked NoInlining, so the type is only touched when an editor is really created. A test should open FormMain with a log file and check that the tab and its entries appear.